The data blocks debug window is buggy. Its channel table fills its cells by column position, and it breaks when a channel has no channel info. Its load button also parses the first cell of the selected row as the channel. That cell is the virtual channel index, not the hardware channel, so when the two differ it loads the samples of the wrong channel. Loading should use the row's hardware channel, and rows with missing info should just leave their other cells empty.

The table builder adds one column per entry in _names and, for each row, writes mTableData[r][i] by position. A channel without channel info has only its index cell, so indexing past the end of that row's list fails. I guard the write so that only cells the row actually has get set, and I note the rule in the comment on the loop. The load handler parses mTableData[index][0] into a HardwareClientChannelIndex, but cell 0 is the virtual channel index. Cell 1 holds the hardware channel. I switch to cell 1 and use ElementAtOrDefault so that a short row yields null and TryParse simply returns early. I considered looking the record's channel up by the virtual index, but the row already carries the hardware channel, so reading it directly is the smallest fix.

The test needs virtual and hardware indices that differ, or the bug stays hidden. I create virtual 0 on hardware 1 with samples 7.5 and virtual 1 on hardware 0 with samples -1.0. I then open a DataBlockDebuger and reach its private dataGridView1, LoadDataButton and DataPointsGridView through reflection. The test checks that the first row's first two cells read "0" and "1". It then selects that row, clicks load, and expects 7.5 in cell 4 of the first points row. The window has to be shown so the grids bind. The column position of the sample value probably needs confirming against how the points grid is built.